When a service with a chained timer restarts or reloads partway through a period, the timer enters the current state again. That repeats one-time work already done for that period, such as settlements or rewards. The timer should be able to resume from saved progress and skip states already handled in the current period. Callers also need a way to learn when the current period reaches a given state.

Right now RunAsync works out the current period and the index of the first node that has not been reached yet. Unless m_SkipNode is set, it immediately awaits Enter on the previous node's state, then keeps going from index. Nothing records which state was already processed, so after a restart the current state runs a second time. I'll keep the parameterless Start() as it is, routing it through a RunAsync(0, 0) call. I'll add a Start(version, state) overload. When version equals the period's start time and state is positive, it marks every node up to and including that state as done. The catch-up Enter then fires only if index is greater than done, and index is raised to at least done so the loop doesn't re-enter them. If the saved version is from an older period, it is ignored and the timer behaves as before.

I also want StartTimeDesc for logs and GetStateTime(state) for callers. GetStateTime uses Find, which yields null if the state has no node, so callers must pass a configured state. Similarly, a doneState with no node makes FindIndex return -1, so done becomes 0. Callers that save progress still need a look so they pass StartTime and the last entered state. A test should move game time into a state, restart from saved progress, and check that the state is not entered twice.